When the vault directory is configured with a trailing slash, such as /opt/agent/vault/, the reprofile staging directory ends up inside the vault instead of beside it. It should be a sibling of the vault whether or not a trailing separator is given.

Right now the staging root comes from Path.GetDirectoryName(Path.GetFullPath(agentOptions.VaultDirectory)). GetFullPath keeps a trailing separator, so "/opt/agent/vault/" stays as it is. GetDirectoryName of that returns "/opt/agent/vault", the vault itself, not "/opt/agent". Staging then lands at /opt/agent/vault/reprofile-staging, which breaks the sibling layout the comment describes. Trimming the ending separator after GetFullPath makes both spellings resolve to the same parent. Path.TrimEndingDirectorySeparator leaves a root path alone, so a root vault probably still gets a null parent and falls back to AppContext.BaseDirectory as before.

The log options helper BesideState derives its directory the same way and has the same flaw, so it gets the same trim. Other places that take a parent of the vault path still need a look. A test should check that "/opt/agent/vault" and "/opt/agent/vault/" give the same staging path and the same logs path. It should also pin down the fallback for a root path.